Several save paths write two related tables one after the other but keep only the second write's result. If the first write fails, the second runs anyway and its "OK" hides the error. This affects updating an article code (t151artskode, then t186art_avg), inserting and deleting receipt schemas and their points (t265kvittskjemaer / t263kvittpunkter), and inserting, updating and deleting a company with its persons (t149firma / t146person). A failed first write should stop the save and report that failure, not leave dependent rows written and the caller told everything succeeded. The FDVSQL side needs the same fix.

In each of these cases the code assigns the result of the first activeconn call (UpdateTable, InsertIntoTable or DeleteFromTable) to sMessage. It then moves straight on to the second table and assigns that call's result to sMessage as well. The first status is never read. The existing comments in the KODE_OART and company-update cases even say that only the second result reaches sMessage. The same overwrite happens without comment in the other four cases. The outcome is that a rejected t151artskode update can still be followed by a t186art_avg write, and the caller only sees the t186art_avg result.

The order inside each pair matters. Inserts and updates write the parent first (t149firma before t146person, t265kvittskjemaer before t263kvittpunkter) so the child rows can reference the parent keys. Deletes go the other way: persons before the company, points before the schema. If the first step fails, the second either hits a constraint with a misleading message or succeeds against an inconsistent state. Either way the real error is lost. So right after the first call I check whether sMessage is anything other than "OK", and if it is, I throw a cDBException carrying that message.

I considered an early return of sMessage, or collecting both messages into one string. A throw fits better. It ends the case before the dependent table is touched, and it sends the failure through whatever exception handling surrounds the switch. I still need to check that the handler turns the exception back into the message the caller gets, and whether a transaction is rolled back there. The FDVSQL counterpart applies the same check with DatabaseException, so both layers behave alike. I'll also rewrite the two comments that describe the old overwrite so they no longer state it.

One edge case is in KODE_OART. UpdateAvgiftArtRelation("Update", ds_object) runs before the t151artskode write, so a failing first write still happens after that adjustment. Whether that leaves anything persisted needs a look at that method. The check compares against the exact string "OK", the same value the rest of this code treats as success. If the first call returns "OK", the second call's result still ends up in sMessage exactly as before.

Tests should cover each of the six cases. When the first write returns a non-"OK" status, the save must fail with that status and the second table must not be written. When both writes succeed, the case must still finish with "OK". For the company and receipt-schema deletes, a test should also check that the parent row is left in place when deleting its children fails.